When a building's road connector rechecks which roads it overlaps, roads are assigned to the building again every time, and roads it no longer touches stay assigned. Each road should be assigned once, and roads that stop overlapping should be released.

Right now the refresh runs a Physics.OverlapBox around the connector's collider and clears _colliders. It never clears the roads list. For each hit that IsRoad and has a Road component, it adds that road to roads and calls road.Assign(building.gameObject). So every refresh appends duplicates and re-assigns roads that are already linked. A road that has left the box is never released. Several hits can also belong to the same Road, which causes duplicates inside a single pass too.

I plan to copy the current roads into oldRoads and then clear roads. During the scan I skip any road already gathered in this pass. I call Assign only when oldRoads.Remove finds nothing, which means the road is new. Whatever is left in oldRoads afterwards gets Unassign(building.gameObject). I still need to check that Road.Unassign exists and matches Assign. A test should refresh twice with no movement and expect no extra Assign calls. It should then move the building away from a road and expect exactly one Unassign.